The note-geometry code repeats the same literal numbers everywhere. The tunnel radius 1.14, 35 degrees per lane unit, and a divide-by-1 lane width appear in the base note class, in tap and hold notes, in the hold mesh bender, in the tunnel rotation and in touch glow placement. Timing and hit-tolerance values are also repeated literals. If anyone retunes the tunnel size or lane spread, they have to find every copy, and missing one makes the visuals and hit bounds drift apart. These values should be defined once and shared, with no change in gameplay behaviour.

Right now BasicNote computes its left and right hit bounds by turning a lane position into an angle with 35 * (pos / 1). It then projects that angle onto the tunnel circle with 1.14f * sin(angle). This happens in two places: once at setup and once more when the extended width is applied. TapNote, HoldNote, HoldNoteMeshAdjustment, TunnelController and NoteController repeat the same 35 and 1.14. HoldNote even converts with the raw 0.0174532925f instead of Mathf.Deg2Rad. Nothing is wrong numerically today. The risk is that these values only stay consistent because someone typed them the same way every time. The "/ 1" is a leftover scale factor that reads as noise, even though it clearly stands for "one lane unit".

I'll route these values through GameSceneConstants, which already holds shared runtime values like TimeNow, SoundDelay and TunnelAddedPosNow. Each value gets a name: the tunnel radius, the degrees per lane unit, and the lane-unit distance that the bare 1 stood for. I'm keeping the divide instead of dropping it. Naming it makes the formula say "fraction of a full lane span times max angle", and that keeps the option of changing the span later. I considered a shared helper that maps position to x. But the callers differ. TapNote and HoldNote measure from 180 and need both sin and cos, the mesh bender negates cos, and BasicNote only needs x. So plain constants are the smaller step. The doc comments need to name the constants instead of the numbers. The worked examples stay accurate: pos 0.5 gives 17.5 degrees, and an edge at pos 0.55 lands at about 0.376.

Other places change at the same time. The 0.24 s Good window becomes a named value. The 0.1 bound widening splits into separate tolerances for non-hold and hold notes, so the two can later be tuned apart. TunnelController converts degrees back into lane units by dividing by the angle constant, and it keeps the existing Mathf.Abs. The max-level check and the default note speed also get names. I still need to look through any other scripts for leftover 35 or 1.14 literals.

The main edge cases are the sign and the bounds. Negative positions must keep giving negative x, which they will, since only literals are replaced. The constants have to hold exactly 35, 1.14 and 1, otherwise gameplay moves. A test should check that noteBoundLeftX and noteBoundRightX for a few positions (0, 0.5, -0.4 with width 0.3) match the old formula. It should also check that the tap note midpoint at pos 0 is still (0, -1.14), and that the miss cutoff and the hit widening fire at the same values as before.